The copy dialog keeps its transform, scope box, object and text option lists in properties called Opts2, Opts3, Opts4 and Opts5. The numbers say nothing about what each list holds. Anyone reading the dialog code or its bindings has to look up the element type to know which list is which, and it is easy to bind or fill the wrong one. Each of these collections should have a name that states its contents. The dialog must look and behave exactly as it does now, with every list still filled and shown. The same fix is needed wherever the dialog is duplicated.

Today the dialog registers four collection dependency properties next to Opts, which holds PropertyOpt items. They are Opts2 for ObservableCollection<TransformOpt>, Opts3 for ObservableCollection<ScopeBoxOpt>, Opts4 for ObservableCollection<ObjectOpt> and Opts5 for ObservableCollection<TextOpt>. Each has a CLR wrapper that calls GetValue or SetValue on its field. The constructor sets all four to empty collections straight after InitializeComponent, alongside Opts and the X, Y and Z UnitViewModels. Nothing is wrong at runtime. The problem is that the names carry no meaning and the type is the only hint.

I will rename each one after its element type: TransformOpts, ScopeBoxOpts, ObjectOpts and TextOpts. The static fields become TransformOptsProperty and so on, following the usual WPF naming. In this file the registration passes the name as a string literal, so the string, the field and the wrapper all have to change together. If the registered string no longer matches the CLR property name, XAML and bindings can misbehave without any error. The other copy of the dialog already registers with nameof, so its string follows the wrapper automatically. I still rename its fields, wrappers and constructor assignments so that both copies keep the same public surface.

I considered switching this file to nameof as well, which would guard against exactly this kind of mismatch. I am leaving the file's existing literal style alone to keep the change to a pure rename. I update the four literals by hand and check each one against its wrapper. Opts is left as it is. It is the primary list, it is bound to SelOpt through OnSelOptChanged, and renaming it would touch more code than this request needs.

The real risk is everything that refers to the old names by text rather than by symbol. XAML binding paths such as ItemsSource="{Binding Opts2}" will not fail to compile after a rename. They simply produce an empty list and a binding error in the output. So the XAML for both dialogs probably needs its bindings updated. I also need to search for any code-behind or other callers that fill these collections through Opts2 to Opts5, and for any ElementName or RelativeSource paths. C# references will show up as compile errors. String references will not, so a text search across the project is necessary, including any resource or style that might name them.

No behaviour should change. The constructor still creates four empty ObservableCollections of the same element types, in the same order, before X, Y and Z are built. No metadata or callbacks are attached to these four properties either before or after the rename. Only SelOpt has a change handler, and it is untouched. Type checks on the wrappers stay identical, so any caller that compiles after the rename gets exactly the same objects as before.

For verification, a test or manual check should open the dialog with a selection that fills every list and confirm that the transform, scope box, object and text lists show their items. It should also confirm that there are no binding errors for the new names. If UI tests are too heavy, a small test can instantiate the dialog and check two things: that each new property is non-null and of the expected collection type, and that each dependency property's registered Name matches its CLR property name. That second check pins down the string-literal risk in this file.